The bargain (price-haggle) dialog does not match the other cart-editing dialogs, which are being changed to open their panel on the input operator and to report the result as a plain accept. Today the bargain dialog opens its panel with a query operator and reports item and order results as a Transfer action. This breaks callers that expect the common accept result. It should open on input and report acceptance like the rest.

Right now the bargain dialog's constructor builds BargainPanelEx with AuthOperator.Query and the passed-through authz. When the panel accepts, the handler raises OnAcceptButtonClick with TransparentAction.Transfer for both the "item" and "order" key codes, then closes. The discount, erect, quantity and spec dialogs are being moved to AuthOperator.输入操作 and TransparentAction.Accept, and the old per-dialog values such as Add, UpdateErect, Flush and Transfer seem to be going away. So Query and Transfer here would probably stop compiling, or would send callers an action they no longer check for.

The fix is to construct the panel with AuthOperator.输入操作 and raise TransparentAction.Accept in both cases. I keep the key code and data unchanged, so the receiver can still tell item from order. I also keep the same order: the accept event is raised first, then the dialog closes. I still need to look at BargainPanelEx, to make sure it selects the input tab when given 输入操作. I also need to find whoever listens to the bargain result and switches on Transfer, so it handles Accept instead. A test should check that accepting either key code raises Accept with the original key code and data before the dialog closes.